The configuration object's content is fetched through a per-scope core that receives the whole object, rather than from the main service by configuration name. Content should be the configuration of this object's name, as the main service delivers it, so callers get the right text.

Right now GetContentAsync asks ConfigurationManager for the core of the shared ValbeZaConfiguration.ConfigurationScope and awaits core.GetAsync(this). That routes content through the scope's core and hands it the whole object. What's wanted is the configuration text for this object's Name, taken straight from the main service. Elsewhere code is moving off a per-plugin Core toward CoreInstanse.Current, so I'll go through CoreInstanse.Current.TelteNor.GetConfigurationAsync(Name, callback). The meaning of the TelteNor name is unclear to me.

That call reports back through a callback rather than returning a task. I'll wrap it in a TaskCompletionSource<string> so the method stays async and the signature doesn't change. If result.Exception is set I fault the task, otherwise I complete it with result.Result. A test should pin down three things: the Name is passed through, the result string is returned, and an exception from the callback surfaces when the task is awaited. Whether the callback can fire more than once, or never fire at all, still needs a look. A second Set call would throw, and no callback means the await hangs.